Importing GarnoTec employees fails whenever a record has no EeRef or no Forename value. Both cases throw instead of importing. A missing reference or forename should leave that field empty and let the rest of the employee map normally, so migrations can run to completion.

Right now the mapping reads EeRef as a string with a null default and then calls ToString on the result, so an empty EeRef column throws a NullReferenceException. Forename has the same problem. It reads with a null default, then calls Contains(" ") directly, so a null forename crashes before the space-splitting logic can even decide which branch to take. The existing comment says as much. Forename ends up null in the else branch, probably because it is assigned from temp there.

For EeRef I'm using a null-conditional call, so Code just becomes null. For Forename I'm adding a null check ahead of Contains, so null falls through to the else branch and Forename stays null. I prefer this to defaulting to an empty string, because downstream code can still tell "absent" apart from "blank". I'll rewrite the comment to say the new behaviour. Tests should cover three cases: null EeRef gives a null Code, null Forename gives a null Forename, and "Mary Anne Jo" still splits into Forename "Mary" and Middlenames "Anne Jo".